The level serialization class has collected small bits of noise that make it harder to read and that trip compiler and IDE warnings. Throwaway buffers are all named `_temp`, which looks like a field name. A few writes end in a doubled semicolon. A `GetComponent<Light>()` result is cast to `Light` for no reason. The two "unused first number" reads land in a local that is assigned and never read. The small component-check helpers spell out one-line checks at length. I'd like this tidied so the code is cleaner and warning-free, with the saved and loaded level format and all runtime behaviour exactly as they are today.

The write helpers in LevelFormat each build a byte array into a local called `_temp` and then hand it to WriteBytes. WriteInt, WriteSingle and WriteIntString use that local once, so it adds nothing. I can pass the result of BitConverter.GetBytes or Encoding.UTF8.GetBytes straight to WriteBytes. WriteString is different: it needs the array twice, once for the length prefix through WriteInt and once for the payload. That local stays, but I'll call it `bytes`. In GrowData the buffer is also used more than once, so I'll keep a local there too and call it `grown`. The leading underscore is the problem, because in this class that style marks fields like `_data` and `_capacity`, and a local that looks like a field is confusing.

Several other spots are plain noise. The sun setup casts `sun.GetComponent<Light>()` to Light, but the generic call already returns Light, so the cast can go. The decal writer has `;;` after three WriteSingle calls; those are empty statements and harmless, but they show up as warnings. In the load path, `int num = fmt.ReadInt()` and the later `num = fmt.ReadInt()` store a value nobody reads. The read still has to happen so the stream stays aligned before LoadObject is called for goStart and goIsland. So I keep both calls as bare statements, drop the variable, and keep the "unused first number" comments so the reason for the read stays clear.

isMovable and isExplosive each store a GetComponent result in a one-letter local and then compare it to null. Returning the comparison directly says the same thing in one line. The null comparison stays as it is, since it is the same check the helpers use today.

The main thing to get right is byte-for-byte equivalence. Order of evaluation in the inlined calls is the same. WriteIntString still pads to five characters before encoding. WriteString still writes the prefix before the payload. GrowData still copies `_capacity` bytes and then grows the capacity by `size`. None of these edits change what gets written or read. The dropped `num` variable was never used, so removing it can't change behaviour, as long as the ReadInt calls themselves stay in place.

No other file should need to change for this, although other cleanup may land alongside it. A round-trip test is the useful guard here. It should save a level that has a sun, a start, an island, decals with rotation, width and height, and strings. Then it should compare the bytes against output from before the change and load the level back to check the values match. A separate small check that WriteIntString pads to five digits and that WriteString writes the UTF-8 byte length, not the character count, would pin down the parts most likely to be broken by careless inlining.